In the crop report's lentils summary, varieties whose names end in "ESR" (for example "CDC Impala ESR") are counted as Small Red rather than Extra Small Red. As a result, the Extra Small Red row never appears and Small Red acres are overstated. Extra small red lentil varieties should get their own Extra Small Red row, just as extra small greens already do.

GetLentilsCategory goes through a chain of EndsWith checks and stops at the first match. "ESG" is tested before "SG", so extra small greens are handled correctly. "SR", however, is tested second, ahead of "ESR". Any name ending in "ESR" also ends in "SR", so it is caught as "Small Red" and the later "ESR" branch can never run. The existing comment even says so. The fix is to test "ESR" before "SR": I move the "ESR" check up to the slot where "SR" sits and push "SR" down below the "LG" and "MG" checks. The other suffixes don't overlap with these two, so moving them this way changes no other outcome. I also rewrite the comment so it states the rule, longer suffix first, instead of recording the bug.

Plain "SR" names should still come out as Small Red, because they don't end in "ESR". A test should create a Lentils crop with a variety described as "CDC Impala ESR", add acres through CropReportTotalAcres, and assert that GetLentilsSummary returns a single row whose description is "Extra Small Red". The test class summary should then mention the crop report as well.